The premium bridge tests are harder to read than they need to be. The seed routine carries a long doc comment that restates the rows it adds. It also has four nearly identical calls adding product parameters and service-tax rows. The local helper for the floater basic-premium checks takes a risk-date argument that every call passes with the same value. I want this test class trimmed so each assertion shows only what varies. The seeded data, expected premiums and coverage must stay exactly as they are, so the suite stays quick to read and safe to extend.

Right now `Seed` opens with a five-line summary comment describing the floater chart (10000 from 2025-04, 12000 from 2026-04), the individual chart, the age band and sum insured, the discounts, the two parameters and the service tax. It then adds two `ProdPara` rows (ParaNo 1 with IsLoad 1, ParaNo 2 with IsLoad 0) and two `ServTaxMast` rows (15.0 from 2025-01-01, 18.0 from 2026-01-01) as four separate statements. In the floater test, the local `Basic` function takes a `weDate` parameter. All four assertions pass "2026-05-01" for it.

Nothing here is broken. It is just noise. The discount rows already use a tuple-driven foreach, so the two parameter rows and two tax rows can be seeded the same way. Each has exactly two entries, so I can pair them index for index in one loop over (number, load, from, tax) tuples. This is a pairing of convenience: parameter 1 has nothing to do with the 2025 tax rate. I also considered two small loops, one per table. That reads more honestly, but it saves little over the four statements it replaces. I'll go with the single loop and keep a short comment. The chart dates and amounts, and the fact that parameter 1 loads, are the facts the assertions lean on most. So the long doc comment shrinks to one line that keeps those.

For `Basic`, I drop `weDate` and pass "2026-05-01" directly inside the helper. Then the assertions differ only in premium rate, sum insured, voluntary deductible, add-on, daily cash and year. All four expected values stay the same: "11252", "10000", "750", "9000".

There are edge cases to check. The tuples will carry the tax as an int (15, 18) where the old code used doubles 15.0 and 18.0. That changes the type the store sees for the `ServTax` column. I need to confirm that the store and the bridge read it numerically, so that the 18% rate still feeds the expected premiums. Interleaving the inserts means rows now go in as ProdPara, ServTaxMast, ProdPara, ServTaxMast. Each table should still assign its own ids in order, so ParaNo 1 and 2 keep their relative positions, but that is worth a quick check. The risk date only matters if a future case wants a different one. If that happens, the parameter can come back.

No production code needs to change. The other bridge tests are moving to unqualified `Table` and `Column` helpers, so it is probably worth checking that this class still compiles against however those helpers end up exposed. The tests themselves should keep pinning down the same things. The 2026 chart rate combines with deductible, add-on and daily cash to give 11252. Asking for year 2025 gives the 10000 chart. An explicit premium rate of 2.5 gives 750. An unmatched sum insured of 500000 falls back to the passed-in 9000.